The home screen's job progress is wrong for inspection jobs. It counts every entity, including inspections and sub-inspections, as separate work. It also treats any stored or changed entity as done. A job with one tree to inspect therefore never reads as a clean "0 / 1" going to "1 / 1", and the prompt to complete the task does not come at the right time. Progress should count features only. A feature should count as done once it is inspected, and merely opening a stored sub-inspection should not undo that.

GetWorkStatistics currently sets workNeeded to the number of all entities in the job. It sets workComplete to those that are Stored, Changed or WorkStatusCompleted. An inspection and its sub-inspection are work on a feature, not work of their own. I will count only entities whose definition no relationship definition points at. A feature counts as done when a Stored entity has an origin relationship from it, when its UpdateStatus is Updated, or when it is WorkStatusCompleted. This is better than patching the existing filter, because only the relationship knows which entity the inspection belongs to.

There is a trap. Opening the stored inspection's sub-inspection and editing it probably reassigns attribute values on the parent as well. Every set of AttributeValue.Value calls Owner.OnValueChanged when an Owner is set, so the parent stops being Stored and the tree drops out of the inspected set. Setting a value equal to the one held should not mark the entity edited. Lists have to compare by their items, because a form likely hands back a fresh List<object>.

The test, renamed to say what it now proves, should pin down four points. JobStatus reads "0 / 1" right after the tree survey is saved. It reads "1 / 1" once the inspection is sent. It still reads "1 / 1" after the sub-inspection is reopened, edited to "South limb" and stored again. Finally, DoStartupActions writes "CONFIRM Complete task" to the output.